Several helpers in Module1 that the scan and peptide-profile container code relies on have opaque two-letter names: le, lg, lh, kp, kt, kv and oe. Every caller has to look up each one to know what it does. This includes the container routines themselves, the ContainerTests suite and the small sample Program. The helpers should get names that say what they do: constructing and filling a peptide record vector, indexing into it, assigning or copying scans and profiles, and destroying a run of scans. Behaviour must not change, and every caller must keep compiling.

The container code in Module1 works on raw pointers with fixed offsets. It uses 208-byte sPepProfile strides and 268-byte sScan strides, and the allocator and element pointers sit at +8, +12 and +16 inside a vector. Its building blocks are short helpers with unclear names. le turns fresh memory into a PepRecordVector. lh pushes a record, and lg returns the record at an index. kp assigns one sScan to another and skips the case where target equals source. kt copies an sPepProfile byte-for-byte, along with its trailing buffer, sized from the count at offset 204 times 64. kv releases the target profile and then calls kt, unless the two are the same object. oe destroys a range of scans through the allocator. The copy loops, the backward moves, the teardown in the scan-vector destructor and DestroyScanRange are all hard to follow because the reader has to decode these names first.

I am renaming only, with no changes to signatures or bodies. The new names are ConstructPepRecordVector, PushPepRecord, GetPepRecordAt, AssignScan, CopyPepProfile, AssignPepProfile and DestroyScans. I keep the copy/assign distinction explicit on purpose. CopyPepProfile writes into storage without releasing it first, as in the uninitialised-fill path. AssignPepProfile releases and then copies, and the profile move loops depend on that. A single merged name would hide which path is safe for uninitialised memory. I am not wrapping the helpers behind new aliases, because keeping the old names alive would defeat the point.

The definitions sit in another partial-class file, so they have to be renamed together with every call site. That includes AssignPepProfile's own internal call to kt. ContainerTests calls le, lh and kp. The sample Program calls le, lh and lg. Both are callers from outside Module1, so they must move in the same step or the build breaks. Other places in the project probably use these helpers as well. I should search for each old identifier, and for oe in particular, since a two-letter name makes false matches in a text search likely.

No new behaviour needs tests. The existing tests should pass unchanged once their calls use the new names. Those tests cover building scans through the peptide-vector push, copying scan arrays, and self-assignment of a scan keeping its 2 × 64 peptides. I'd make sure self-assignment still goes through AssignScan, because the target-equals-source guard is exactly what that test pins down.